HeirloomSpecialEvent carries dead and redundant locals. One is a `money` product that is computed and never read. Another copies `listTemp.Count` into a variable used only as a loop bound. This is part of a wider cleanup of throwaway temporaries across the scripts. It should make the code easier to read without changing behaviour.

In the industry purchase path, `money` is set to `num * price` cast to long, and nothing reads it. `BuyIndustry` already receives `num` and `price` directly, so I can drop the line outright. The cast to long has no side effect, so removing it cannot change the outcome. In the probability calculation, `tempNum` only caches `listTemp.Count` for the for-loop bound. Using `listTemp.Count` inline is equivalent as long as the loop body never adds to or removes from `listTemp`. The body accumulates `weight` into `all`, and the `i == 0` branch continues past what I'm editing, so I still need to confirm it doesn't mutate the list.

I'm keeping the change to removal and inlining only. That matches the same kind of cleanup in the other scripts, such as ScienceTreeController and KnapsackController. There's no need for new tests. The existing behaviour to check is that buying industry updates the count UI the same way, and that weighted selection over `listTemp` produces the same cumulative weights.